The Mass Index calculator throws when it is given an empty candle list. It indexes the first bar to seed its EMAs, and it reads the last candle's time for the saved state. Several sibling indicators have the same problem. An empty input should produce an empty result and a valid state instead of an exception, so that callers do not have to guard every call.

MassIndexCalculator seeds its single EMA with the first bar's range, writing ohlcData[0].High - ohlcData[0].Low into ranges[0]. It then seeds the double EMA with doubleEMA[0] = ranges[0]. Both indexes throw when ohlcData is empty. Even if they did not, building IndicatorCalculationState calls ohlcData.Last().Time, which throws on an empty sequence. The comments already describe this as a requirement placed on callers, and I want to remove that requirement.

I could return early for an empty input, but then the state object would have to be built twice. Instead I guard only the two seeding assignments with a Count > 0 check. The arrays are sized by ohlcData.Count, and the loops start at 1 and run while i < Count, so with zero candles they do nothing and the rest of the method falls through naturally. For LastCandleTime I use a conditional that gives default when there are no candles. A single candle is still seeded from its own range and behaves as before. I am applying the same guard pattern to TrueRange, SwingIndex, ASI, PriceOscillator, PVT, TVI, PVI, VolumeOscillator and Klinger, and I am updating the comments that claimed an exception. A test should pass an empty list and assert three things: no exception is thrown, the "MI" series is empty, and the state has CandleCount 0 and LastCandleTime equal to default(DateTime).